Two helpers in TalvoMex.Core carry needless temporary variables. EncodeEmoji copies its comment parameter into a local called result and then reads only that copy. The query-string parser builds its dictionary into a local q only to return it on the next line. This is cleanup only: both helpers should read more directly, and their output and error handling should stay exactly as they are.

In EncodeEmoji the first statement assigns comment to a local called result. After that, every read goes through result and never through comment: the loop bound, the character fetch, the surrogate checks passed to Char.IsSurrogatePair and Char.ConvertToUtf32, and the skip over the low surrogate at the end of each pass. Nothing in the shown lines assigns result again, so it is only an alias for the parameter. Strings are immutable, so the copy guards against nothing. I drop the local and use comment in every place result was read. I have to catch all of them, including the index += Char.IsSurrogatePair(...) line near the bottom of the loop. If I miss one, the code either fails to compile or, if some other result is in scope, reads the wrong string.

The query-parsing method builds its dictionary into q, returns q straight away, and sits inside a try whose catch handles the exception. Returning the expression directly changes neither which exceptions reach that catch nor what comes back on success. The Substring, Split, Where and ToDictionary chain stays the same, and so does its handling of duplicate keys, which still throw inside the try.

Behaviour should be identical, so tests only need to pin down the current outputs. For EncodeEmoji that means plain letters and digits, a BMP symbol, a character above U+FFFF written as a valid surrogate pair, and a lone surrogate. For the query helper it means a normal query, a parameter missing its '=' sign (which gets filtered out), escaped values, and repeated keys going down the catch path.